In the LLBLGen profiler appender, the private setup method is still named `SetupEntityFrameworkIntegration`, which looks like a leftover from another appender. It misleads anyone reading or maintaining the LLBLGen code. Rename it so the name matches what it sets up, and keep behaviour exactly as it is.

In the `HibernatingRhinos.Profiler.Appender.LLBLGen` namespace, both `Initialize(LLBLGenAppenderConfiguration)` and `InitializeOfflineProfiling(string)` first call a private static method named `SetupEntityFrameworkIntegration`. Only then do they hand off to `ProfilerInfrastructure.Initialize`. That method is guarded by the static `initialized` flag, so it returns early on a repeat call. Nothing in it concerns Entity Framework. It does the LLBLGen hookup, so the name is simply wrong. I'll rename it to `SetupLLBLGenIntegration` and update both call sites. The method is private, so no public API changes and callers outside the class are unaffected.

A second file in the same namespace, probably an alternate build target, has the same method and the same two callers, so it gets the identical rename to keep the two files in step. I also still need to search the project for any other reference to the old name, such as a reflection string, that a compiler wouldn't catch. Behaviour must not change. The `initialized` guard and the order of calls stay as they are, so existing initialization tests should still pass. Beyond a successful build, there is nothing new for a test to pin down.